When a contact's user is deleted from the contacts screen, that user's rows in PERSONAL_FOLDER_PUBLISHED_USER remain behind. They point at a user that no longer exists. Deleting a user should also remove its published personal folder entries, so no orphaned data is left.

The delete routine builds an array of SQL statements keyed by login name. The PERSONAL_FOLDER_PUBLISHED_USER cleanup is the odd one out, because that table is keyed by user id. It resolves the id with dbo.fnGetuserID(login name). Today that statement is queued last, after the entry that deletes the USER_MSTR row. By the time it runs, the lookup probably finds no user, resolves to nothing, and deletes nothing. The existing comment says the lookup must run while the user's row still allows it, but the statement's position contradicts that.

The fix is to move that statement so it runs just before the USER_MSTR delete, and to update the comment. I'm keeping the function lookup rather than capturing the id separately in C#, which keeps the change small. It also matches how the other statements are built. In the contacts test, I'll fetch USER_ID for 'pw.raj' after adding the contact and insert a published-folder row for it. After btnDelete, the test asserts that no rows remain for that id.